Several of the main form's fields start out empty: the settings folder and file, the folder-history file, the playlist array, the version string, the web client, the new-version file address, and the FSX and Prepar3D v2, v3 and v4 user folders. Any code that reaches them before some other code fills them in works with Nothing. Settings writes can then fail, the playlist cannot be filled, and the update check has no client or address. The "start with the simulator" option also cannot find any simulator folder. Every one of these fields should hold a usable value from the moment the form exists.

In the region of private fields, Папка_для_хранения_настроек, файл_настроек, История_папок_snd, assemblyVersion, webClient, Адрес_файла_новой_версии, FSX_user and the three P3D_vN_user fields are declared with no value. Файлы_плейлиста is declared as an unsized array. Until something assigns them they are Nothing. Whether all of them are filled in early enough elsewhere still needs a look. The checkbox handlers, which are now being wired with Handles, call FileOpen on файл_настроек. The new exe.xml handler loops over FSX_user and the P3D paths and checks Directory.Exists on each. If a path is Nothing, that check is simply false, and the option silently does nothing. An unsized array throws as soon as a file name is stored into it.

I prefer declaration initializers over another block of assignments in a load routine. VB runs field initializers right after the base constructor call and before the rest of the constructor body, so the values already exist before the designer code can raise events, and no code after the base constructor can reach a field before it has a value. The dependent paths chain: файл_настроек and История_папок_snd build on Папка_для_хранения_настроек. Initializers run in textual order, so the folder has to stay declared above both of them. The version string comes from the executing assembly's version, taken to three parts. WebClient is created with New. The sim folders are all built from GetFolderPath with SpecialFolder.ApplicationData.

Other things need checking or changing along with this. The unqualified GetFolderPath and SpecialFolder need System.Environment imported, Assembly needs System.Reflection, and WebClient needs System.Net. I need to confirm the file's imports cover these. If any code in the load path still assigns the same fields, it should be removed or made consistent so there is only one source for each path. Declaring the playlist as (9999) gives 10,000 slots. Code that fills it should be checked for folders holding more audio files than that. Code that uses the array's length as the file count should be checked too, since the count should come from Число_аудиофайлов_в_папке.

A test should construct Form1 and check several things. The settings folder should end with FSXAudioplayer under ApplicationData, and the settings and history files should sit inside that folder. The playlist array should accept a write at index 0. The sim user paths should be non-empty. Toggling the start-with-sim checkbox after load should add or remove the exe.xml entry in an existing FSX or Prepar3D folder, and should not create a file where no exe.xml exists when the entry is being removed.